The asset search that filters by dealer and financial product treats every dealer-to-product link as active forever. Once a dealer stops financing a make under a product, because an agreement has ended, that make's assets still come back when searching by that dealer and product type. Users get assets the dealer can no longer finance, which is misleading when quoting or setting up deals. The search should return only assets the dealer finances today. Links with no start or end date should still count as open-ended.

SearchAsset runs an `exists` subquery against dealer_financial_product joined to financial_product. It matches on asset_make_cde, and it matches dealer, fp_type and financial_product_id when each is given. Nothing in the subquery looks at when a link is in force. The table now carries validity dates, valid_from_dte and valid_to_dte. The test fixture inserts rows with two extra columns, and one of those rows ends '2020-12-31'. So an expired link (dealer 9501, product 9502, make AMK1) wrongly makes AST-1 show up under the hire-purchase type.

The fix belongs inside the `exists` clause, not as a filter on asset_lookup. The date applies per link: an asset should match if any currently valid link covers its make. I will add `current_date between coalesce(d.valid_from_dte, '-infinity') and coalesce(d.valid_to_dte, 'infinity')`. A null bound means unbounded, which keeps existing rows with no dates behaving as before. `between` includes both ends, so a link is still valid on its last day. Using current_date in SQL and not a date passed from the caller keeps the signature unchanged. That fits the doc comment, which I will update to say "today".

The fixture insert must list the new columns, because the positional inserts now need five values. The test should pin down two things. First, searching dealer 9501 with type "H" returns only AST-3, so the expired AMK1 link is ignored. Second, the existing "L" case still returns AST-2 and AST-1 through its open-ended link. Other queries that read dealer_financial_product, such as the one behind SearchAllAssets, probably need the same date condition. They still need a look.